In the template editor's dialogs, the Confirm button does not track the form's validity as you edit. If a validation rule's invalid fields change through the multi-select, or a new top-level condition is added to the rule, the dialog's form is never told. Confirm can stay enabled for a rule that is now broken, or stay disabled after it has been fixed. Edits like these should update the Confirm state and the validation messages as soon as they happen.

In ValidationRuleView, the InvalidFields property adapts the select's IEnumerable by storing a fresh list in Model.InvalidFields. Because the select has no For expression, nothing raises a field-changed event on the surrounding EditContext. OnAddPredicateClicked is the same: once the dialog confirms, it sets Model.ValidWhen directly and only calls StateHasChanged. The dialog's OnFieldChanged handler, which re-runs validation, never fires for either change. So Confirm reflects stale validity.

I'll take the EditContext as a cascading parameter and call NotifyFieldChanged with a FieldIdentifier for Model.InvalidFields in the setter, and for Model.ValidWhen after a confirmed add. I'll use null-conditional calls so the view still works when it isn't inside a form. I prefer this to having the dialogs poll or validate on every render. It keeps the notification where the change happens, and it matches what InvisibilityRuleView and the predicate view need as well, so they get the same treatment. The dialogs' Validate should also call StateHasChanged, because the notification can come after the dialog has already re-rendered. It also needs a first-render validation, since the validator attaches late. A test should open the rule dialog, confirm that Confirm starts enabled, break a rule, and check that Confirm becomes disabled.